The GDPR group listings break in two ways. When a group's members are not stored together in the database, the group list can put a member under the wrong group. Also, group names, group emails and member addresses are written into the XML response as raw text, so a name like "R&D" produces XML that will not parse. These lists should always nest each member under its own group and always return well-formed XML. Separately, a user's "updatedon" timestamp should be written in the same date format used when the user is created, not in whatever format the server's culture gives.

The group listing builds its XML by hand while reading the rows of a join between gdpr_groups and gdpr_group_user. It opens a groupinfo element the first time it sees a group id. Before opening it, it closes the previous group, unless this is the first one. Every member row is then appended to the most recently opened group. That only works if all rows for one group come back next to each other, and the query has no ORDER BY, so nothing guarantees it. With memberships stored interleaved (Sales, R&D, Sales), the second Sales member would land inside R&D. The lstgroups check would also not reopen Sales, because its id is already in the list.

The smallest fix that keeps the existing string-building loop is to order the query by a.gdpr_group_id. That makes each group's rows arrive together, and the open/close logic stays valid. I could rewrite the loop to collect members per group in a dictionary, or move to an XmlWriter. That would be a larger change to code that otherwise works, so I'll keep the loop and update its comment to say that the ordering is what guarantees contiguity. The odd binding of @strloginid as Int64 inside Lower() is a separate matter, and I'm leaving it alone.

The second problem is escaping. The name, corporateadminemail and member values go straight into element text. So do the member emails in the group-members function and the group names in the per-member group list further down. Any "&" or "<" yields text that won't load as XML. I'll wrap each of these values in System.Security.SecurityElement.Escape, which the group XML code in this project already uses for its fields. For the member row read through objMySqlDataReader["gdpr_user_email"]?.ToString(), the value can in principle be null. I believe Escape returns null for a null input and the string concatenation tolerates that, but I'll check that before relying on it. Escaping also turns quotes and apostrophes into entities, which is harmless inside element text.

The third problem is the updatedon node. On update it is written with DateTime.UtcNow.ToString(), which follows the current culture. User creation writes a fixed "yyyy/MM/dd HH:mm:ss" pattern. The same field can therefore hold two different shapes depending on how it was last touched and on the machine's culture. I'll write it with the same pattern string as creation, so both paths agree. Whatever reads updatedon back should probably be checked to make sure it expects this pattern.

Nothing else in this file depends on the unsorted order or the unescaped output, as far as I can tell. But any caller that compared raw strings against names containing special characters would now see entities in the raw XML. That needs a look, though parsed InnerText is unchanged for normal values.

The test should pin down both fixes together. It should add a third group whose name contains "&", such as "R&D", and insert membership rows interleaved across groups, so the members of one group are not stored together. It should then assert three groupinfo elements, two members under GSales, and exactly the R&D member under R&D. It should also look up groups for that member and check that the name parses back to "R&D". The existing assertions on GLegal's corporateadminemail and on the member lookups should still pass.